The TPE terminal test in TerminalAndLocalServerTests sets the TID and MID on the freshly created device before its first save. The edit screen does it differently: it takes a terminal already in the store's list, edits it and saves it again. That save-back path is never tested. The test should follow the real edit flow, so that a regression in re-saving an existing terminal would be caught.

Today the test detects a PAX device over the network and picks the matching profile template. It calls CreateFromTemplate, sets TerminalIdTid and MerchantIdMid directly on the returned object, and saves it once with SaveTpe. The test then reads the device back with GetTpeById and checks its IP, port, connection type and protocol. That only ever covers a first insert. In the UI, the modal save (BtnSaveTpeModal_Click) works on a row taken from the listed terminals, which is then saved a second time. The other tests in this round for stores and warehouses follow that same fetch, edit and save-back pattern.

I'll save the created device as it comes from the template. Then I'll fetch it from GetTpeList(TenantId, StoreId) by Id, set the TID and MID on that listed instance, and call SaveTpe again. Fetching through GetTpeById would not match what the UI holds. The edited row comes from the list, so any field the list projection leaves empty could be wiped by the re-save. The existing connection assertions should still hold after the second save, which pins down that an update keeps them. It is probably worth checking that Single on the list finds exactly one row, and that the TID/MID values persist through whatever later steps rely on them.